Two problems with the host's click and press commands. First, a button handler run from them does not behave as it does in the player. In the player, Unity's event system runs the handler inside a frame, and any scene the handler loads comes in at the end of that frame. Here the handler runs outside a frame. The save menu's OK is one example: once its handler closes the game's dialog, no error dialog should appear in its place, and the host needs to honour that. Second, there is no way to address one of several same-path objects, such as the second slot of a list. Tests need both to drive the real UI.

Today the command loop handles "click" and "press" like every other command. It calls Click or Press directly, writes out the result, and falls through to a single EngineHost.Frame() after the switch. A TargetInvocationException from a reflected handler is caught around the whole switch and logged through Debug.LogException, as the player's event system would log it. So the handler runs between frames. Any scene change it asks for then happens whenever EngineHost gets to it, not at the end of the frame the touch belongs to. In Unity the event system dispatches inside a frame, and a load requested there arrives at that frame's end. The mismatch could let an ErrorDialog show in the host after the save menu's OK handler closes the dialog.

I want a touch to be a frame of its own, with the handler running inside it. I'll route both commands through one helper that hands a callback to EngineHost.Frame, and return right away, so the trailing Frame() isn't run a second time. I still need to check that EngineHost.Frame accepts a callback and runs it at the right point: after the frame begins and before its end-of-frame scene work. If it doesn't, that overload has to be added. I could instead keep the direct call and pump extra frames afterward, but that still lets the load land at a different moment than in the player.

Because the handler now runs inside the callback, exceptions no longer reach the loop's catch blocks in the same way. So the helper has to report bad arguments itself. It catches IndexOutOfRangeException and FormatException and writes the same "bad arguments" line with Help. It also takes over the TargetInvocationException logging, which I'll remove from the loop.

The second need is addressing. A list such as MinionsManager/slotsRoot holds several CreepSlot(Clone) children with identical paths, and FirstOrDefault always gives the first. I'll accept a "Path#n" suffix meaning the n-th object at that path, counted from 1, and share that lookup between Click and LiveObject. If there is no '#', or the text after it isn't an integer, the whole string is taken as the path with n = 1. That means a name that contains '#' not followed by an integer still works. The numbering only matches what `state` shows if EngineHost.Objects enumerates in the same order `state` lists, which I should confirm. Click keeps filtering to active objects. LiveObject tries the indexed lookup over active objects first, then falls back to its old exact-path match over all live objects, then to the name matches.

For tests, the save-menu test should assert that the menu contains no ErrorDialog once OK is pressed, which pins down where the scene load happens. The economy test should stop calling BuyThis directly. Instead it should click CreepSlot(Clone)#2 through the host and press the dialog's ActionButton, then check the gold and the closed buy panel. That exercises both the in-frame dispatch and the indexed path.